In CieLab2Hue, the local that holds the quadrant correction added to the arctangent result is called `tmp`. The name hides that it is the degree offset that moves the angle into the right quadrant. It should read clearly as that offset, with hue results unchanged.

CieLab2Hue returns hue in degrees from the a and b components. It handles a few axis cases early, such as returning 0 when a is at least 0 and b equals 0. Otherwise it computes rad2deg of Atan(b/a) and adds a value of 0, 180 or 360 chosen by quadrant: 180 when a is negative, 360 when a is positive and b is negative. The existing comment already calls this value "the offset", but the variable is named `tmp`, so the code and the comment don't match, and a reader has to work out what the number means.

I'm renaming the local to `offset` everywhere it is assigned and in the return expression. This is a pure rename. The conditions, the values 0, 180 and 360, and the early returns stay as they are. The variable is local to this method, so nothing else needs to change. A test could pin the examples in the comment: (-1, -1) gives 225 and (1, -1) gives 315. That would show the behaviour is unchanged.